The pet's mood never comes out as sad or happy. Very low happiness should give a sad mood and a sad face, and fairly high happiness with otherwise middling stats should give a happy mood rather than content. The mood test should cover both of these cases.

The mood test checks moods in order against four stats: happiness, hungriness, cleanliness and sleepiness. Today its cases cover excited, energetic, sleepy and content, but none for sad or happy. I want happiness 10 with sleepiness 10 to give Moods.SAD and Expression.Sad. That case pins down an ordering point: sad has to be checked before sleepy, because a sleepiness of 10 already gives SLEEPY when happiness is 50. I also want happiness 80 with the other stats at 50 to give Moods.HAPPY and Expression.Happy, which means happy has to win over the content fallback.

The rest is in the Emotions code, which probably still needs the SAD and HAPPY constants in Moods and an Expression.Sad value, if they are not already there. In the mood check, sad goes before sleepy, and happy goes before content but after excited. Excited is reached with happiness 95 and sleepiness 80, so it has to take priority over happy. I still need to look at the exact thresholds I pick, so that 80 counts as happy while 95 with high sleepiness stays excited.